The scene test base class has two overlapping ways to build a button and two near-identical ways to tap one, with positional arguments in different orders. Test writers have to remember which overload does what. I want one button factory and one press helper, so tests read consistently.

Right now SceneTest has two MakeButton overloads. One takes listener, message, position and an optional parameter, and builds a collider-only object at a world position. The other takes name, local position, parent, listener and message, and adds a tk2dSprite. It also has Press, which takes a UIButton, and Tap, which takes a Component. Both press the mouse and release it a frame apart. I'll merge the builders into a single MakeButton: listener, message, position, then optional parent, parameter and name. The position becomes local to the parent when one is given. The merged version always adds a collider and a sprite. Press will accept any Component, so Tap can go.

Because parent now sits in the first optional slot, any caller that passed a parameter positionally would bind a string to Transform. Callers like the Facebook share button with "100" and the store's "like" therefore have to use parameter: by name. The menu tests need reordered arguments, and their Tap calls become Press. The tests should pin down that the share and Facebook store buttons still deliver their parameter.